The game scripts are full of redundant conversions around random picks and object lookups. Integer results of Random.Range get wrapped in Mathf.Round and cast back to int. FindObjectsOfType results get cast to an array type and then `as`-cast to the same type. These add noise and hide the real intent. The scripts should be cleaned up so each conversion says only what is needed, with gameplay left unchanged.

In Caves, the cave list and the rebuilt object lists (CoinStrings.coinStringArray, Mines.mineArray, PowerUps.powerUps) are built by hard-casting FindObjectsOfType's result to the element array type and then applying `as` to the same type again. The second cast does nothing. In PlaceSections' random branch, `_randomCave` comes from Random.Range(0, _sectArray.Length). Both arguments are ints, so C# resolves this to the int overload. That overload already returns an int with the upper bound excluded, so passing it through Mathf.Round and casting back to int is a round trip that only obscures it. I keep the explicit (Cave[]) style casts and drop only the trailing `as`, since the cast alone already has the required type. I leave the index bound as it is: the int overload stays below Length, so `_sectArray[_randomCave]` stays in range.

The same cleanup applies elsewhere. PowerUp and CaveSection have the same Round-around-int-Range pattern. CoinString's index into randDists has it too, and its comment already notes the exclusive upper bound. MenuOutrun has a needless float cast before Mathf.Round, and Turret casts int Range results to float before building a Vector3. In Turret the implicit int-to-float conversion gives the same values. Behaviour should be identical everywhere. A test worth pinning is that the random cave index always lies in [0, Length). Another is that the rebuilt arrays hold the same objects as before.